Three things are wrong with document export today. Choosing the InterMarche type (id 1) does nothing. EDI XML export (id 2) writes files, but they never show up in the returned list and nothing goes to the send log. Kamsoft XML (id 4) logs its sends under the wrong export type. When a Kamsoft target file already exists, the duplicate gets a malformed name instead of a proper "_kopia.xml" name. InterMarche and EDI should both produce files, return them, and log them under their own type. Kamsoft copies should be named correctly and logged as type 4.

Right now the export dispatch does nothing for WybraneId 1: the Select Case just exits, so the user sees the error tip. For id 2 it calls Zapisz_EDIXML. That function looks up the configured field in LsPolaKEdiXML by konf.VInt2 and asks DaneNabywcyOdbiorcy for the buyer code aliased as GLN. It then calls fs_EDIxml and throws the Boolean result away. The file path is a local variable inside fs_EDIxml, so Zapisz_EDIXML can't report it. LSPlikiBLOZ comes back empty and InsertLogWysylka is never called. Any later step that e-mails or lists the exported files gets nothing.

There is a second mismatch. fs_EDIxml reads the buyer code from RowDocO(KodKNabywcy), where KodKNabywcy is the InterMarche field's PoleSQL. The caller aliased the EDI field's column as GLN, so the lookup by PoleSQL probably fails or finds nothing. I'll make fs_EDIxml read "GLN" from DtDocO, which matches the alias. I'll also turn Plik into a ByRef parameter so the caller learns the written file's name.

I don't want a second near-identical writer for InterMarche. I'll give Zapisz_EDIXML a Rodzaj parameter instead. With Rodzaj 1 it uses LSPolaKInterMarche and konf.VInt1; with Rodzaj 2 it keeps LsPolaKEdiXML and konf.VInt2. Either way the chosen column arrives as GLN, so fs_EDIxml doesn't need to know which mode it runs in. The dispatch passes 1 or 2, and Case 1 stops exiting early. A document goes into LSPlikiBLOZ and gets a log entry with dml_Rodzaj = Rodzaj only when fs_EDIxml returns True, so failed documents stay out of both. The recipient e-mail follows the same rule as elsewhere: EmailEF if it contains "@", otherwise kh_email, otherwise empty. It is only taken when DtKH has exactly one row. I still need to check that DaneNabywcyOdbiorcy returns EmailEF and kh_email in this call.

In the Kamsoft writer, ".xml" is appended to FilePath before the loop that resolves name collisions. That loop probably adds a copy suffix to the name. Since the extension is already attached at that point, an existing FS_2_2026.xml leads to a badly formed copy name, and the existence check may test the wrong name. Appending ".xml" after the loop fixes both: the loop works on the bare name, and the result is FS_2_2026_kopia.xml. The same writer logs with rodzaj 8 even though it is export type 4, so I'll log it as 4.

Related changes elsewhere are already in step with this. The CSV query joins pw_dane for the payer, and the VBool6 number stripping removes "KFS" before "FS". The old order turned "KFS 1" into "K1".

Tests should pin these behaviours down. Kamsoft (4) with a pre-existing FS_2_2026.xml must leave that file untouched, write FS_2_2026_kopia.xml beside the other documents, and log each of them as 4. Export type 1 and type 2 must each write a file per selected document that has a buyer code. The returned list should hold those files, and the log should hold one entry per document with the matching type. A document without a buyer code must produce neither a list entry nor a log row.